When an arena's mode comes from the arena info data rather than the inspector, Battle Royale arenas don't get their plague zone events wired up. Arenas that are Battle Royale only in the inspector but another mode in the data get them wired anyway. The plague zone handlers should follow the arena's effective mode and leave nothing subscribed once the game manager is destroyed.

In `ArenaManager.PrepareArena` I subscribe to the event manager's game-player events. Then, if `m_ArenaMode` is `BattleRoyale`, I hook `OnAddInfectedPlagueZone` and `OnAddInProgressPlagueZone`. Only after that do I look up `ArenasInfo.GetArenaInfo` for the level name and apply the per-arena settings such as `delay`. The arena info is probably where `arena_mode` overrides the inspector value. If so, the check runs against the stale inspector mode, and the subscription decision is made before the real mode is known.

The simplest fix is to move the Battle Royale check below the arena info block, so it sees the final `m_ArenaMode`. The other subscriptions don't depend on the mode, so they can stay where they are. I could duplicate the mode parse earlier instead, but that means two places reading the same key. Teardown matters too. If the unsubscribe on destroy also branches on `m_ArenaMode`, it now matches the subscribe, but that still needs a look.

The test prepares two arenas, one Battle Royale and one Free For All. Each gets the opposite mode in the inspector. The test asserts that both plague delegates are set only for the Battle Royale arena and are null after `DestroyImmediate`. It restores the loading level name and clears the arena info afterwards.